The party slot enum and the hero equipment insert call have been reworked elsewhere in the project, and CommunityManager has not caught up. It still refers to the old end marker of Player_Info.ePartySlot, and it casts each equipment slot to int before handing it to the hero. The file therefore no longer builds against the rest of the game.

Friend and community features need to build and behave exactly as before:
- My party and a friend's party are sized and capped to the main party slots.
- A friend's equipment lands in the same slots as before.

CommunityManager rebuilds a hero's gear in four places. Each one creates an equipment item from its description and passes it to m_HeroInfo.InsertEquipItemInfo, casting item.slot to int first. When it builds the battle data, it sizes my partyList array with Player_Info.ePartySlot.eSlot_Max. It skips any of my party entries whose key is at or above that value. For a friend's party, it breaks out once data_index reaches it. The enum has been reshaped alongside this: other code now compares against eSupporters_1 where it used Supportor1 or DeckHero. So eSlot_Max is probably no longer a member, and the end marker is now eMax.

For the equipment calls, I am dropping the int cast and passing item.slot as it is. InsertEquipItemInfo probably now takes the slot's own type, so the cast either fails to compile or no longer matches the parameter. I could keep a cast to some other type, but passing the value straight through keeps it typed. It also avoids a silent mismatch if the slot values are ever renumbered. I still need to confirm what type item.slot has on the server record and what InsertEquipItemInfo expects. Only then can I say the two line up without any conversion.

For the party bounds, I am swapping eSlot_Max for eMax and keeping the same comparisons. My party still uses a strict less-than to exclude slots at or above the marker. The friend loop still breaks once data_index is at or above it. The comments name the new member. What matters is that eMax means the same as eSlot_Max did: the count of main party slots, ending before the supporter slots. The support-slot checks elsewhere depend on supporters coming after every main slot, and I need to read the enum to confirm eMax sits at that point. If eMax counted supporters too, partyList would grow and supporter heroes would leak into the main party. If it sat lower, real party members would be cut off. Other users of CurrentPartyList and ePartySlot probably need the same renames, so I will search the project for the old member names.

A test should check three things:
- partyList has as many entries as there are main slots, and none of my supporter heroes end up in it.
- A friend's party with more heroes than that is cut off at exactly the main slot count.
- A friend hero with gear in several slots gets each item back in the same slot it was sent for.